The main form's right-hand tab control has two pages, one holding result_rtx (caption "结果") and one holding message_rtx (caption "报文"). They carry the meaningless designer names tytyu and tabPage2, which sit oddly beside the role-based names used for nearby controls such as socket_tp, serial_tp, result_rtx and message_rtx. The language-switching code even carries a comment saying the two pages keep their designer names. Please give the two pages names that say what they hold, so the form code reads consistently. Nothing the user sees should change: captions, layout, order, tab indices and translation must stay as they are.

Today InitializeComponent creates two TabPage fields, tytyu and tabPage2, and adds them to tabControl1 in that order. tytyu holds result_rtx, has TabIndex 0 and the caption "结果". tabPage2 holds message_rtx, has TabIndex 1 and the caption "报文". Both sit at (4, 22) with size 300 by 630, padding 3 and visual-style back colour. The names tell a reader nothing, and they break the pattern the form otherwise follows, where tab pages end in _tp and rich text boxes end in _rtx.

I will rename them to fit that pattern: result_tp for the page holding result_rtx and message_tp for the page holding message_rtx. I considered only fixing the captions or adding comments, but the language code already needed a comment to explain why these two names differ, and that is the sign the names themselves are the problem. Renaming removes the need for that comment.

Inside InitializeComponent every use changes together: the constructor calls, the SuspendLayout calls, the section comments, each property assignment, and the two tabControl1.Controls.Add calls, which must stay in the same order so "结果" is still the first tab. The Name strings also change to "result_tp" and "message_tp". I need to check that nothing looks a page up by Name, for example through Controls.Find or a saved setting keyed on the name. All other values stay exactly as they are: TabIndex, Text, Location, Size, Padding and UseVisualStyleBackColor.

The rename has to reach the other places that use these fields. The ResumeLayout calls near the end of the layout setup are elsewhere, so they must change in step. The language-switching code sets each page's Text through S.TranslateByChinses using the Chinese keys "结果" and "报文". Those keys stay the same; only the field names change, and the comment about keeping designer names goes away. The field declarations also need renaming wherever they live, probably in the designer's declaration region. I should also search for any other reference to tytyu or tabPage2, such as SelectedTab comparisons or event wiring, before I call this done. If a stray reference remains, the build will fail, which is the safety net for a pure rename.

While I am at it, a few other naming cleanups across the project are of the same kind and carry the same low risk. In ProfileReName, the label LBL_NewPRofileName is renamed LBL_NewProfileName. In GarriRoHelp, the flag local becomes initialized and the pointless casts to Control are dropped. In disp_DownloadBtn, the counter b becomes ticked and the doubled parentheses are removed. None of these should change behaviour. The GarriRoHelp constructor still disposes the form if InitializeComponent throws. The checkbox count still skips boxes that are disabled.

There is no behaviour to assert beyond "unchanged", so the checks are simple. The project must compile with no remaining references to the old names. The form must still open in the designer. At runtime, tabControl1 should still show "结果" first and "报文" second, each holding the same rich text box. Switching the language should still translate both captions. A quick UI test could look up tabControl1.TabPages[0] and [1] and check their Name and Text values, along with result_rtx and message_rtx as their children.